The connected-RTSI-cable intelliglyph command on modules attached to an RTSI cable is wired to its handler through the relay command's update hook, not its execution-eligibility check. As a result its availability is not decided the way it should be. It should appear and be enabled only when that handler says it can run for the current selection.

Right now ConnectedRtsiCableIntelliglyph builds a ShellSelectionRelayCommand and passes UpdateConnectedRtsiCableIntelliglyph through the updater parameter. The handler's name says it updates the intelliglyph; it does not say it decides whether the intelliglyph applies to the selected module. Its role looks like a can-execute predicate, so routing it through updater probably means the shell never uses it to gate the command. I want to pass it as canExecute instead. I'm not creating a separate predicate, because the existing method already holds the logic. UniqueId and MultipleSelectionBehavior stay as they are, with SingleContentOnly still in place.

Before I switch, I need to check that UpdateConnectedRtsiCableIntelliglyph's signature and return type match what canExecute expects. It probably needs adjusting to return a boolean, and any side effects it has as an updater must move or be dropped. Related commands in the same group may need the same fix. A test should confirm that the command is enabled only for a single selected module connected to an RTSI cable, and disabled otherwise.